When I test the RMS connection again after a successful test, but the settings are now invalid, the setup screen still shows the old "connected" state. Every new test should clear the connected status at once, so a failed check never looks like a working connection.

Today the test method sets IsConnecting to true, then runs CheckRmsSettings, shows the info status, and rebuilds the API and device service clients. Only after all of that does it reset IsConnected to false. The comment there says this order is on purpose: a validation failure keeps the previous value. So if an earlier test succeeded and the user then enters a bad URL, CheckRmsSettings throws, and IsConnected stays true for a profile that was never checked. The same goes for an exception from CreateApiClient or CreateDeviceServiceClient.

The fix is to reset IsConnected to false right after IsConnecting is set, before anything can throw, and to drop the comment that defends the old order. Resetting it inside the error handler as well would also work, but it would split the state logic in two places. A reset at the start is simpler. I still need to check whether anything bound to IsConnected reacts badly when it briefly turns false during a retest that then succeeds. A test should start with IsConnected true, run the test with invalid settings, and assert that it ends false. A second test should do the same with a failing client construction.